Several of the Mali job tests still prepare their data by writing straight into the database: the detail-class permission on the subsidiary accounts, the detail account 7701 with a voucher forced to number 9951, and the retained-earnings accounts 399/39901. That skips the screens a user would actually use, so the tests can pass on data the application would never produce. Each of these should be set up the way a user would do it: on 014's list, on the detail-account screen, on "صدور سند" and on "فرم معرفي حسابها". Setup should also be skipped when the data is already there.

Today the MaliJobsTests constructor logs in and then, in the same UI callback, runs an Update on A_AstDetAllow that sets AllowFlag for class 1 on 11101, 11301 and 61101. DetailApprovedAndItsCodeChanged inserts detail 7701 and a whole voucher with TempDocNo 9951, header and two lines, through SQL. AccumulatedProfitAndLossVoucherCarriesTheBalance inserts total account 399 under SubGrpCode 11 and subsidiary 39901 the same way. None of that goes through a form, so the stored procedures, defaults and checks the screens apply never run. The hard-coded 9951 also sidesteps the numbering the voucher screen really assigns.

For the permission I want to tick the class on 014's list, and RPJobsTests.Allowed probably already does that from a list of account codes. It is a whole screen pass, so I guard it with a count. I only call it when fewer than three of those accounts have class 1 with AllowFlag = 1. Login stays on the UI thread through AddressOf TestDb.LoggedIn, and the scalar check runs after it.

MaliClosingTests already builds 311/31101 on "فرم معرفي حسابها": it adds a credit-nature total under the first subgroup, selects its row in fgAccTotal and adds the subsidiary. Rather than copy that a second time for 399/39901, I move it into a shared Accounts helper here, taking the total code, subsidiary code and description, and have MaliClosingTests call it. The accumulated profit-and-loss test then calls it only when 39901 is missing. One difference to keep in mind: the old insert put 399 under SubGrpCode 11, while the screen puts it under whatever subgroup comes first. I expect the voucher's balance not to depend on that, but it still needs a look.

For the detail-code test I delete 7701/7702 as before, create 7701 in class 1 through ZenriRiaJobs5Tests.Account, and type the two-line voucher with Voucher. The Codes check and the Finally cleanup then use the number Voucher returns instead of 9951. DNo is assigned before the Try, so Finally can see it. If the voucher itself fails, nothing was saved and the next run's opening delete removes a leftover 7701. The expected sums in the test stay valid, because they only add up the two detail codes.

Voucher also needs to be able to give a saved voucher a status, which other scenarios probably want. I add an optional Status that, when it is 0 or more, sets cmbDocStatus.SelectedIndex after the save and asserts that no dialog appears. VB does not allow an Optional parameter after a ParamArray, so the cells have to become a plain String() parameter. Every caller then has to pass an array literal. MaliClosingTests' cash-sale call is one of them, and any other callers in the project need the same edit before this compiles.

The tests should pin down a few things. The permission guard must skip the screen once all three accounts are allowed. Accounts must stay idempotent through its callers' existence checks, since running it twice would try to add 399 again. The detail renumbering must still give "1 0 8702" for the real voucher number. Leaving Status at -1 must keep the old behaviour of saving only.